The cart check page that turns a shopper's session cart into one client record, quote and email per supplier company is hard to follow and maintain. Its locals have meaningless or misleading names: a variable called username holds an email address, and the cart, stock items, services and companies are named a, sci1, sc3 and c3. Several comments point to specific line numbers that no longer match the code. I want the page to read clearly, with names and comments that say what things are, and no change at all in what gets saved or emailed.

The page's main handler reads the ArrayList cart from Session["ShoppingCart"] into a local named a. It splits each entry on '|' into item and service ids, fetches the matching stock items into sci1 and the services into sc3, and collects the owning company ids. It then fetches those companies into c3. For each company it finds or creates a client matched on company and email, builds a quote, and emails the supplier. The names carry no meaning. Worse, the owner's Email is stored in a local called username, while the separate User.Identity.Name sits in name. The SendEmail path also has its own username for the SMTP account, so the same word means two different things in one file.

Inside the company loop, the email body for stock items accumulates in myid. Service ids go into secondId, alongside itemId. The credential in the mail method is called wNetNetwCredential. I am renaming these to shoppingCart, stockItems, services, companies, itemLines, serviceId, userEmail and credential. Each new name says what the value holds. userEmail also stops colliding with the SMTP username. Every use has to follow: the q4.AND("Email", ...) filter, individual.Email, and the From argument to SendEmail take the renamed variable. The three loops over the cart, the four loops over fetched stock items and services, and the if (itemLines != "") check do as well.

Several comments refer to code by number: "the query on line 137", "lines 295, 327 and 387", "line 290", and "as on line 292". These drifted the moment anything above them moved, and they will drift again. Rather than renumber them, I am describing the target by what it is. That means the company query below, the saved item line, the email and saved lines of services, and "as the stock item is". The comment that mentions "the same session cart as a" and the one about prices not taken from sci1 also need the new names, or they go stale.

There are two calls that wrap the company id as int.Parse(le.LegalEntityId.ToString()) for Identifier.GetIndividualIdentifier and Identifier.GetSaleIdentifier. The id is assigned straight into individual.LegalEntityId and compared with == against item and service LegalEntityId values, so it is probably already an int. If so, the string round trip does nothing, and passing le.LegalEntityId directly gives the same value. The comment that justified the round trip goes with it. I still need to confirm the property type and the Identifier method signatures before relying on that. If the id turns out to be nullable, a direct pass will not compile, and that would tell me so.

I am deliberately leaving the logic alone. That includes the special-price rule repeated four times, the quantity handling, and the per-entry SaleItem creation. Pulling those into shared helpers is tempting, but it would mix a behavioural risk into what should be a pure rename. The class name, the SendEmail signature and its parameters, and the SMTP username and password locals stay as they are.

Since nothing observable should change, the check is equivalence. The page must compile with no leftover references to the old names. For a cart with stock items and services from two suppliers, it should produce the same clients, the same sales with the same identifiers, and the same sale lines and email bodies as before. A test should also cover a shopper who already exists as a client, so the email filter still matches. The identifier values are the one spot where a type mismatch could quietly change output, so a test should pin those specifically.